Under Mono the app has two problems. Its web and e-mail links (About, View account and similar) fail to open. Closing the property dialogs validates every box on the form, where Windows only validates the box being left. Both should work on Mono as they do on Windows.

In FormEStat, ButAbout_Click and ButViewAccount_Click call System.Diagnostics.Process.Start with a URL. On Mono that probably throws a Win32Exception, because there is no shell handler for the address. Other forms do the same thing: the about box's FireLink with mailto links, and the FAQ, updates and upgrade items in FormApp. I'd rather not patch each site. I'll put one shared helper on MellaRex.Util that tries Process.Start and, on Win32Exception only, hands the address to xdg-open. Every call site then routes through it, including the odd instance-based URLExec.Start in C1CmdUpgrade_Click. If xdg-open is missing too, the second exception still propagates. That is acceptable.

For validation, Mono's form close probably calls ValidateChildren, which validates every control. I'll override ValidateChildren to return Validate(), which matches Windows and checks only the control being left. The same override goes on each dialog form beside its ProcessDialogKey. A test should open a dialog with an invalid, unfocused box and close it under Mono: the close should not be blocked. A second test should click About and check the page opens.